Opening a read-only view of a memory-mapped file at an offset other than zero still returns a stream that starts at the beginning of the file and spans the whole file size. Callers asking for data from a given offset get the wrong bytes. A view should read from the requested offset through to the end of the file.

Right now the view method maps the whole file size with MapViewOfFile, starting at position 0. It then hands MappedMemoryStreamWin32 the view address twice: once as the handle it will unmap later, and once as the memory the stream reads. The length and capacity it passes are both Size. The offSet argument is never used, so every view reads from byte zero. I'll keep mapping the whole file from the start, so the mapping itself doesn't have to respect allocation-granularity alignment. Only the read pointer moves forward by offSet, and the stream's length and capacity both become Size - offSet.

It is essential that baseAddress stays the value passed as the unmap handle. Passing the shifted pointer there would make the later unmap call fail. An offset equal to Size should give an empty stream. Nothing here checks that the offset lies within the file, so callers probably need a look. The class summary also needs to say that views read from their offset to the end. A test should open a view at a nonzero offset and check that the first byte read and the stream length match the file at that offset.